Queued customers do not yet make the full trip a restaurant needs. A customer assigned an entry path should walk it waypoint by waypoint to its seat, sit, and signal once that it is ready to order. After the meal it should give up the entry path, walk the matching exit path, and go back to patrolling, leaving every path it used free. Without this, the queue, seating and ordering flow cannot be seen working end to end. I want a test that follows one customer through the whole cycle so it stays working.

The test helper `Path` builds a single waypoint at a start position. It attaches a bare `WaypointComponent` with no sequences, so a walker given such a path has nothing telling it how to move. A path also cannot continue onto an existing object such as a seat. That was enough for the tests that only check queue bookkeeping, but not for one where the customer has to physically reach a seat. Walking is about to be driven by the waypoints' sequences, played in turn as the walker heads for each waypoint. So every waypoint in a test path needs a walk sequence, or the walker simply stalls.

I will let `Path` take extra game objects after the start point. It turns each of them into a waypoint and gives every waypoint the same walk sequence instance. I could have created fresh waypoints at the seat's position instead. But the seat object itself has to be the last waypoint. The character logic decides a customer is sitting by checking that the walker's target carries a `SeatComponent`. The walker also keeps a path that ends at a seat but gives up any other path at its end. Existing calls that pass only a name and start still get one waypoint, now with a walk sequence. `Concat` and `Take` need LINQ, so I still need to check that the file imports it.

Two other parts of the game change alongside this. When a customer reaches its seat, the character system has to publish `ReadyToOrderEvent`. When a customer switches to leaving, the customer system has to clear the occupant of its current path. That frees the entry path and sends the customer on to the matching exit path.

The new test wires up the customer, character and walker systems. It adds a queue with one entry and one exit path, and a patrolling system with one patrol path. Bip stands just before the entry start with a raised movement speed. I record every value of `walker.Path`, including the initial null, and the position at each moment `HasArrived` turns true. The test checks several points in time. First Bip is still Entering. A little later Bip is Sitting, the seat's `CustomerTransform` is Bip, and exactly one ready-to-order event has fired. After a `FinishedEatingDishEvent` Bip is Patrolling, and both entry and exit occupants are null, so nothing is left holding a path. The waits are meant to leave margin rather than sit on exact walking durations.

Finally the test pins the order of paths: null, entry, exit, null, patrol, null. The nulls matter. They show the exit and patrol paths are dropped at their ends, while the entry path is kept until leaving. The first three arrivals are checked too: the seat's position, the exit point and the patrol point. That shows the walker really moved there, not just that states changed. Counting ready events guards against the sitting branch firing more than once.